When a dispatch pool line is loaded from the editor with a new quantity that rounds to the same number of cases as before (for example 25 then 30 units at 12 per case), the line does not report the new quantity. Listeners need each edited quantity.

Pool lines plan in whole cases. A quantity coming back from the editor is probably turned into a case count, and the change notification is raised when that count changes. With 12 units per case, both 25 and 30 units need 3 cases. So the second load leaves the case count as it was. The AtamaDegisti callback then either does not fire or still reports the old assigned quantity, and anything that sums assignments goes stale. I still need to confirm which of the two happens.

I want the load-from-editor path to store the exact edited quantity. It should always raise AtamaDegisti, even when the case count is unchanged. Triggering only on case changes is what causes this. Forcing a case recalculation instead would hide the real unit quantity. I also need to check that the path still respects PlannableCases.

The test builds a line with UnitsPerCase 12, PlannableCases 5 and PlannableQuantity 60. It loads 25 and then 30, and asserts the callback sees exactly 25 and then 30.